The strain channel class no longer builds against the current shared enums and column definitions in ELSAVIO.Common. The bridge type, excitation source and strain-channel column identifiers it refers to have been renamed there. Related classes (modes, nodes, CAN signals) are being brought in line at the same time. The strain channel needs to compile again with no change in behaviour. That means the same dropdown labels for each bridge configuration and excitation source, the same defaults for a new channel, and the same fields loaded from a database row. Otherwise the project cannot be built or shipped.

Right now the class builds two lookup tables that turn enum values into display text. One maps bridge configurations to labels such as "Full Bridge Bending", "Half Bridge Poisson" and "Quarter Bridge + Dummy Gauge". The other maps the excitation source to "Internal" or "External". Both also have a -1 entry for an unset value. The row constructor reads each field by calling ToString() on a StrainChannelsColumns member, such as ID, MIN_RANGE, CONFIG or VEXSOURCE, and passes it through the property setters. Init sets the defaults: range -0.25 to 0.25, full-bending bridge, internal excitation, 2.5 V excitation and gage factor 2.0. Every one of these references uses member names that the common library no longer defines, so nothing compiles.

The cause is entirely outside this file. netStrainGageBridgeType now has DAQmx_Val_FullBridgeI/II/III, DAQmx_Val_HalfBridgeI/II and DAQmx_Val_QuarterBridgeI/II. netStrainVexSourceType has DAQmx_Val_Internal and DAQmx_Val_External. The column enum uses underscore-prefixed Pascal-case names such as _Id, _MinRange, _VexValue and _CalibrationDate. My job is to point every reference at the new names and keep the pairings exactly as they are now. FullBridgeI takes "Full Bridge Bending", FullBridgeII takes "Bending/Poisson", FullBridgeIII takes "Poisson", HalfBridgeI takes "Half Bridge Poisson", HalfBridgeII takes "Half Bridge Bending", and QuarterBridgeI and QuarterBridgeII take "Quarter Bridge" and "Quarter Bridge + Dummy Gauge". Each column keeps its current property, and the defaults in Init keep their meaning.

I could add local aliases or a thin mapping layer over the old names to keep this file untouched. I don't want a second vocabulary that has to be kept in step with the shared one, though. The sibling classes are switching straight to the new names, and one even drops its mpCommonAssembly import. Following the same pattern keeps the code consistent.

Two things need a careful look before I trust this. First, the column lookup goes by the enum member's ToString(). The string passed to GetDataRowFieldValue therefore changes from, say, "MIN_RANGE" to "_MinRange". If the actual column names in the tables and existing database files don't match the new member names, each read silently falls back to the null default. Convert then turns that into 0 or an empty string, and no error is raised. I need to check how the table schema is produced and whether older files need a migration. Second, Config and VexSource are cast straight from Convert.ToInt32 with no range check. If the renamed enum members don't carry the same numeric values as before, stored codes would map to different bridge types, or to none, and Translate would show empty text. The numbers are probably preserved, but I should confirm that in the common definitions.

Other code that uses the old bridge, excitation or column names has to move too. That includes any writer that builds a row from this class and any UI that filters on a specific bridge type. The -1 sentinel and the comment about Modified being set during load stay as they are.

A test should check the following. A freshly initialised channel reports DAQmx_Val_FullBridgeI and DAQmx_Val_Internal, with the existing default range, excitation and gage factor. Each bridge and excitation value translates to the same label it had before. A DataRow built with the current column names round-trips every field, including the ISO calibration date. An out-of-range integer code still loads without throwing and translates to empty text.